In the first tutorial controller, the field that stores how many tutorial waypoints existed when the flight stage began is named `initialWCount`, which is cryptic. Anyone reading the progress-message code has to work out what "W" means. The field should get a descriptive name so the "reached/total" progress logic reads clearly. Behaviour stays exactly the same.

When the flight stage starts, the controller counts the `TutorialWaypoint` objects with `FindObjectsOfType`, stores that count in `initialWCount`, and sets the fight UI message to the localized "tutorial_flightall" text followed by reached/total. After that, `CheckWaypoints` runs every second through `InvokeRepeating`. It recounts the waypoints and rebuilds the same message from `initialWCount` minus the current count. The abbreviation hides the field's meaning. Its only context is a nearby comment, so I'll rename it to `initialWaypointCount`. I'm not adding a comment instead, because the name shows up at every use.

The field is a private instance field. I need to update the declaration, the assignment, and each place it's read when building the message, both at stage start and in `CheckWaypoints`. I'll search the rest of the project for any other use. The logic stays identical: same arithmetic, same message format, same `waypoints.Length == 0` completion check. No new test is needed. If a test covers the progress message, it should still show, for example, "3/5" after two of five waypoints remain.